The two methods that derive a DES key from an MD5 hash of `strKey` copy it into a throwaway local (`strTempKey`) before hashing. The copy adds nothing and makes readers wonder whether the key is meant to be altered. I want the code tidied so it says what it does, with encrypted and decrypted output unchanged.

Both methods assign `strKey` to `strTempKey` and use that local exactly once, in the `ComputeHash` call over the ASCII bytes. C# strings are immutable and `strTempKey` is never reassigned. So the copy neither guards against change nor prepares a modified value; it only implies that some transformation was once intended. Passing `strKey` straight to `GetBytes` hashes the same bytes and yields the same `byteHash`, and so the same `objDESCrypto.Key`. I leave the ECB mode and the rest of the setup untouched. A null `strKey` fails at `GetBytes` just as it did before, so error behaviour does not move either.

This fits a wider cleanup of redundant code. Elsewhere that includes dropping `Convert.ToInt32` on `CurrentRow.Index`, which is already an int, and dropping `ToString` on settings that are already strings. Each edit must be behaviour-neutral. A test should encrypt a known plaintext with a known key and check that the ciphertext is unchanged. It should also check that decrypting that ciphertext returns the original text, which confirms both methods still derive the same key.